The face-processing pass in the solid subdivision code calls face methods and reads a face property whose names say nothing about what they do: G3Lwsh4Ndpc, uc6wsbY4g0O, m52ws3gvpWv, SNewsEyb3mK and jK7wsdWFIET. Anyone reading the vertex-merge, duplicate-edge and void-containment steps, or the kind-11 filtering of faces, has to dig into each member to learn its purpose. The sd3dFace members behind these calls should carry descriptive names, consistent across every file that uses them, so the boolean pipeline can be read and maintained without guesswork. Behaviour must not change.

This method runs a fixed sequence of per-face passes over Faces. It first merges endpoints, then removes duplicate split edges, then resolves split edges into newFaces. Later it merges vertices, removes duplicates again and resolves again. After that it filters faces by their source solid's Kind of 11, either removing them in a reverse loop or skipping them before SplitFace. Every one of these calls goes through an unreadable name. From what each call does at its site and in the sd3dFace implementations, I am giving them meaningful names: MergeCoincidentEndpoints, RemoveDuplicateSplitEdges, ResolveSplitEdges, MergeCoincidentVertices, and SourceSolid for the property that refers to the solid a face came from.

This is a rename only. Argument order stays as it is (newFaces and this into ResolveSplitEdges), and so do the loop bounds, the reverse iteration over Faces.Count - 1 down to 0, and the Kind checks. I am not merging the repeated passes into a helper. Their order and repetition matter, and restructuring them would mix a behavioural risk into a naming change. I am keeping SourceSolid distinct from OwnerSolid because they are different references. Other code compares SourceSolid against a solid argument and against null, separately from the OwnerSolid assignment, so folding them together would change meaning.

The same rename has to reach every caller of these members. That includes the edge and vertex code that reads SourceSolid, the face code that checks valid face uses, and related renames made in the same sweep: RemoveVertex, CopyFacesTo, RemoveFromSolid, GetNormal, IsLessOrEqual, and the topology rebuild calls. Anything reached by reflection or serialization by member name probably still needs a check. A compile is the main guard here. Beyond that, a boolean-operation regression test should confirm that the resulting face count and vertices are identical before and after the rename, with IgnoreFailFaceSubdivision and HalfSpaceTesting covered in both states.